When a client uploads a SQLite file to be imported, the method that writes the file to the server base path and then copies its data into SQL Server leaks resources whenever something fails. If writing the file throws, the stream can be left open, and processing still carries on against a file that is missing or incomplete. If an exception happens after the SQLite and SQL Server connections are opened, those connections are never released, and the same happens in the per-row read loop. Over time this can lock the uploaded file and use up pooled connections. Failures should release everything and report the error cleanly.

Right now the method creates a FileStream without a using block. If Write throws, Close is never reached. The inner catch only sets myRetorno to the exception message and then falls through, so the code still builds a SQLite connection string, opens the connection, and runs the import against a file that was probably never written. Further down, the SQLiteConnection and the two SqlConnections, myConnRead and myConnWrite, are declared as locals inside the try. The outer catch cannot reach them, so any exception in the copy loop leaves all three open. The SQLite one is the worse leak because it can keep a handle on the uploaded file.

The fix for the write is to put the FileStream in a using block and to return straight from the inner catch. That return should use the same "exp_" prefix the outer catch uses, so callers see one consistent error format. For the connections, I'm moving the declarations above the outer try and setting them to null there. That way the outer catch can dispose whichever ones were actually opened, and the null checks cover a failure that happens before some of them are assigned. I could wrap the whole thing in a try/finally or in nested usings. But the success path already closes these connections itself further on, and I don't want to restructure that flow or risk disposing twice in a way that changes behavior. Disposing them in the catch is the smallest change that fixes the leak.

The later loop catch, which breaks out on error, also needs the same treatment: dispose myConn_SQLite and cmdReadSQL, and close and dispose myConnReadSQL before breaking. I still need to confirm that those objects are always assigned by the time that catch can run. If one of them is null at that point, the cleanup itself will throw.

A test should cover three cases. First, a failed file write returns a string starting with "exp_" and makes no database attempt. Second, a failure during the copy leaves the uploaded file unlocked, so it can be deleted afterwards. Third, repeated failures do not use up the connection pool.